When a new account is created, the request always claims the service and policy terms were agreed and sends nothing about what the player actually chose in the consent popups. It also leaves out the e-mail verification key. The server should receive the player's real agreements (including push choices) and that key, so consent is recorded accurately.

Today the account creation step in StartJoin builds FF.Param.AccountCreate with the country code, the GUID and a hard-coded Agrees where service and policy are true. It ignores anything the consent popups stored on the start context, so push and pushnight never reach the server, and no gdprAuthKey is sent. The popups already leave their result in StartAccPolicyInfo, with certificateRandomKey and agrees. So I read that component when hasStartAccPolicyInfo is set, pass its key as gdprAuthKey and its agrees as the agreements.

Some players may never go through the popups, for example when the component is absent. For them I keep the old default of service and policy true and leave the key null, rather than failing. The same default covers a present component whose agrees is null.

A test should seed StartAccPolicyInfo with a key and mixed flags, with push false, then run StartInitSystem. It should check that the account/create payload carries that exact gdprAuthKey and all four agreement values. Afterwards it should remove the component so later tests see the default path.